On Mono, a grid set to edit on enter starts editing its current cell as soon as its window is created, not when it gets the focus. A screen whose validation handler rebinds the grid (RadMaticna) then breaks inside Mono's EndEdit. Grids should behave as they do on .NET.

Our grid class overrides OnDataSourceChanged but does nothing when its handle is created. Mono's DataGridView makes a cell current while it creates its window, and with EditMode set to EditOnEnter it begins editing that cell right then. When that edit ends, the grid takes the focus. That validates whichever control had the focus before, and this happens while the grid is still binding. RadMaticna's handler binds the grid during that validation, so Mono's EndEdit loses the cell it was working on. On .NET, editing begins only when the grid gets focus.

I could guard RadMaticna's handler, but other forms that bind during validation would hit the same problem. The fix belongs in OnHandleCreated. If the mode is EditOnEnter, I switch it to EditOnKeystrokeOrF2 for the base call and then restore it, so editing on enter still starts once the grid is focused. Any other mode is left as it is. A test should open a form with an EditOnEnter grid bound during validation and check that no exception is thrown and that editing begins on focus.